When a document is saved without a document period, so ZeitraumDokument is DateTime.MinValue, the saved record gets month 1 and year 1. Loading treats only values below 1 as "no period", so the document reopens showing a bogus period of January, year 1. Saving with no period should store "no period".

Right now the save path copies ZeitraumDokument.Month and ZeitraumDokument.Year straight into the document's Monat and Jahr. When the period is unset, ZeitraumDokument holds DateTime.MinValue, and that produces 1 and 1. The loading side, which is probably SelectDocument or something like it, reads Monat and Jahr below 1 as no period. So 1/1 is taken as a real period, and the empty state does not survive a round trip. I will check for DateTime.MinValue and send 0 for both fields, which is the value loading already reads as empty. Adding a separate "has period" flag would reach further than needed.

The same two assignments appear in several other models and user controls, and they all need the same guard so that every save path agrees. The Aufgaben model is different: there I fall back to the dashboard document's Monat and Jahr instead. The comments that still say "becomes 1" also need updating. A test should save with an unset period, check that Monat and Jahr are 0, and check that a set date still passes its real month and year through.